The tests that add a custom window assembly on the options page are fragile. Clicking Add brings up more than one Mono message box: first a warning to copy the dll, then the summary count. The helper that reads a message box's text can catch the wrong one. These tests need to reliably check the "Total windows: …" summary, whatever order the boxes are answered in.

Today the test sets up two message box answers before pressing btnAdd. One handler closes the message box whose msgbox_text starts with "Warning!" by setting DialogResult.OK. The other comes from AnswerMessageBox, which matches any form whose type name is MessageBoxForm, reads its text and closes it. Both predicates fit the warning box, so AnswerMessageBox can grab the warning and return its text instead of the count. The test then fails on the assertion, or probably leaves the real summary box unanswered. The overlap is the cause, so I want AnswerMessageBox to be as specific as the warning handler already is.

I'll give AnswerMessageBox an optional prefix parameter. Its match then also requires msgbox_text to start with that prefix. The default is the empty string, which every string starts with, so calls such as the btnRemove "No window selected." check behave as before. The two btnAdd calls pass "Total". A strict equality match would repeat the expected text and add nothing to what the prefix already gives. The helper's doc comment should explain the prefix. The tests still assert the full summary text, so what they pin down is unchanged: the count of added and existing windows.